In the setup dialog, the Connect button only updates after the user leaves the Address or Port box. Typing a valid endpoint should enable Connect right away. The stored hub connection string should change only when the user connects or closes the dialog, not while they are editing.

Right now the controller listens for Leave on Address, Port and SerialPortName, and for SelectedIndexChanged on the serial port. So the state machine only re-checks typed text after focus moves. That is why the test has to call CloseButton.Focus() before asserting on Connect.Enabled. On top of that, the invalid state saves the connection string as soon as it turns valid. Hooking TextChanged directly would make that save fire on partial input such as "127.0.0.1" before the port is typed. So I'm moving the save out of the states.

I'll switch the handlers to TextChanged, which also covers combo selection. I'll keep NetworkEndpoint.CheckedChanged. The valid-and-different save logic goes into one SaveEditedConnectionString method, called from ConnectToHub and FormClosing. Unlike the old ConnectToHub save, it checks validity first, so closing with a half-typed invalid endpoint leaves the stored value alone. The state comments need updating to match. The test should seed the setting and check that it is untouched while invalid text is typed and Connect is disabled. It should also check that the setting holds the typed endpoint after Connect, all without moving focus.